Some game behaviour tests check too little or depend on leftover state. The colour-clear power-up test never checks that its effect shows the chosen animal's colour. The timeout test relies on whatever save data happens to exist. The pause test does not confirm that the game is actually frozen. The tests should pin these behaviours down.

The colour-clear test taps a cell and waits in one step, then checks only that every animal of that colour is gone. The effect's look is never checked, so a wrong sprite would pass. I split the run so I can read the sprite name on the XGTeXiao effect right after the tap and compare it to "animal" plus the tapped colour. The wait happens after that check, because after the wait the effect may already be gone. In the pause test, allTime staying put could have another cause, so I also assert that Time.timeScale is 0.

The timeout test uses Session.InGame() with no saved values. Whether the SaveMe offer appears, and what the end screen reports, probably depends on gold and the best score. So InGame needs to accept params strings and pass them to the Session constructor as seed data. The test passes "Gold\t100" and "MaxScore\t99999", which is presumably enough gold for the offer and a best score the run won't beat. Calls with no arguments keep working as before.